When we check whether card numbers or PIN codes are already taken in an instance scope, people who have been deleted are still counted. A card or PIN that belonged to a deleted person is reported as in use and cannot be given to anyone else. These lookups should only consider active, non-deleted people.

Both lookups run an aggregation over the person documents. The first stage filters on InstanceScopeId and the "Person" discriminator `_t`, then unwinds CardAssignments. One lookup collects assignments whose encoded card number appears in the incoming data. The other matches CardType "Pin" with a PinCode in `pinCodes`. Nothing in the first $match looks at IsDeleted, so soft-deleted persons still bring their old assignments into the results. Their cards and PINs then look like they clash with new ones.

I'll add `IsDeleted: false` to the first $match in both pipelines. That drops deleted persons before the unwind, which costs less than filtering after it. It also keeps the change to one stage in each pipeline. One edge case: older documents with no IsDeleted field won't match `false`. Matching on `$ne: true` would be more lenient, so I still need to check that IsDeleted is always written. Other queries elsewhere that look for cards may need the same filter. Tests should show that a deleted person's card number and PIN no longer count as duplicates, while an active person's still do.